The ctrTabConfronta user control declares several private and public properties (alignment styles, a 15459 display flag, scenario, project and building references, Diagnosi, SpesaBollette) that appear to be dead declarations. They clutter the class and mislead readers about its state, so they should go without changing behaviour.

The class declares styleRightAligned, styleCenterAligned, Mostra_15459, pScenari, pProgettoCorrente, pEdificio, Diagnosi and SpesaBollette as auto-properties. I am treating them as unused members left over in this partial class. Related cleanup elsewhere follows the same pattern, for example in ctrGestioneGeneratori, frmView and frm_Progetta, where similar dead fields go. Deleting these declarations is simpler than marking them obsolete or wiring them up. But because ctrTabConfronta is partial, I still need to search its other parts and the rest of the solution for any reads or writes.

Diagnosi and SpesaBollette are Public, so external callers may set them. I must confirm that no form assigns them, or the build breaks. Scenari_Mostra_Confronta runs under On Error Resume Next, so a silently failing reference would not surface at runtime. Only compilation will tell me, so a clean build plus a quick check that the compare tab still fills is the test to pin down.